The developer console lacks shortcuts for a few debug actions. I want console commands that run the item balancer, trigger the main menu's epic action, and end the current game and go back to the main menu. This saves going through menus or code during testing.

The console handler is a chain of comparisons on `command`. A branch spawns a horse and mounts the local player's agent on it, after returning early if that agent is null or dead. The chain then hands any other input to `MoviePlayer.Console` when `BelroTo.Game` is a `MoviePlayer`. I'm adding three short commands right before that movie-player fallback. "it" calls `Battlegrounds.Logic.ItemBalancer.Main` with the full argument array. "em" calls `My.MainMenu.EpicAction()`. "end" calls `BelroTo.End()` and then `My.MainMenu.MenuAction()`, so ending a game lands back on the menu. Placing them earlier in the chain means these words are never passed to the movie player. I need to check that no movie console command uses them.

I'm also dropping the `Combat.Derivatives` using. That goes with the wider namespace tidy-up, where other files now qualify `BelroTo.Game` explicitly. I should confirm this file doesn't use anything from that namespace. To test, run each command in and out of a movie, and check "end" with no active game.